The land-registration form code refers to its controls by names that do not match what they hold. The parcel number lives in a box called contactNoteTextBox, the parcel's place name in contactTypeComboBox, and the registration code in bloodTypeComboBox. This makes the notice-printing and parcel-query code hard to read and easy to break. The controls should carry names that say what they hold, and printing and lookup should behave exactly as they do now.

In this file the notice-building routine takes the land address from contactTypeComboBox plus provinceName and passes the result through ConvertToUnicode. It takes the registration code, strSearch, from bloodTypeComboBox. It names the output file from mapSheetBox and contactNoteTextBox. The query that loads certificate history filters on SoHieuToBanDo and SoThuTuThua, with both values taken from those same two boxes through ToRoundTripNumericLiteral. The names come from unrelated domains: contact, blood type, insurance. Anyone reading the SoThuTuThua filter has to guess that a "contact note" box holds the parcel number.

The fix is a pure rename of the controls: parcelCodeTextBox, parcelPlaceNameComboBox and placeNameComboBox. I am not adding wrapper properties that map the old names to the new ones. That would keep the misleading names alive. The controls are probably declared in the form's designer partial, so the declarations and the designer wiring have to change there too. Every form file that touches them must be updated in the same pass, or the build breaks. That covers the notice code in the sibling file, the insert that writes mapSheetBox and the parcel code into SQL, and the owner-detail code with its own misnamed ID and spouse boxes.

No behaviour may change. The address concatenation, the "CN" fallback for an empty code, the file naming that overwrites an earlier notice for the same parcel, and the FormatException on non-numeric map sheet or parcel text all stay exactly as they are. A test should fill the renamed controls and check three things. The ThongBao output path should still read like "12-345-TBCQ.doc". The history query should still filter on the same numeric literals. The address string should still be "place,province" before conversion.